The left-side threshold check gets the difference backwards: it picks the left reference when the weighted left value is more than 10 *below* its reference. The fallback and both right-side checks require the value to be above its reference. The left side should follow the same rule so selection is consistent.

Right now the condition is guarded by refCntLeft > 5. Inside that guard it has two branches joined by ||, with && binding tighter. The first branch tests refThresholdLeft - fLeftThreshold > 10 together with fLeftThreshold < refThresholdRight. The second branch tests refThresholdLeft + LeftRightDiffTh < refThresholdRight. The existing comment says the fallback below and both right tests subtract the other way (fLeft - refLeft, fRight - refRight). So the left test is the odd one out. It fires when the weighted value falls under its reference, which is the opposite of what the other checks mean.

I'll flip just the left subtraction to fLeftThreshold - refThresholdLeft. I won't change the other three checks to match it, because they already agree with each other. The rest stays as it is: the strict > 10 bound, the comparison against refThresholdRight, the LeftRightDiffTh branch, and the refCntLeft > 5 guard. The comment should now state the single rule for both sides.

A test should check three cases. With fLeftThreshold at 11 above refThresholdLeft and below refThresholdRight, the left reference is chosen. At exactly 10 above, it is not. At 11 below, it is not, unless the LeftRightDiffTh branch independently holds.